Copying an entity in a Sculpture model leaves behind its attributes (members) and its custom methods. Only the entity itself and some other related parts come across. A copied or pasted entity should carry its members and custom methods with it, as it already does for default methods. Today users have to rebuild these by hand after every copy.

The first closure in this file is the delete closure. Its comment says that entity members, comments and custom methods appear only there, and that the copy closure never visits elements in those roles. The second closure is the copy closure. It registers SculptureModelHasEntities.EntityDomainRoleId, EntityHasDefaultMethods.DefaultMethodDomainRoleId, CustomMethodHasParameters.ParameterDomainRoleId and the external-types role. It does not register EntityHasMembers.AttributeDomainRoleId or EntityHasCustomMethods.CustomMethodDomainRoleId, so a copy of an entity stops at the entity. It also means the registered parameter role probably never gets reached through a copied entity.

The fix is to add those two roles to the copy closure, next to the default-methods role. The delete closure stays as it is. Only its comment changes, because members and custom methods are no longer limited to deletion. Comments remain delete-only, so the note should speak only of them. A test should build an entity with members and a custom method. It should then check that SculptureCopyClosure returns VisitorFilterResult.Yes from both ShouldVisitRelationship and ShouldVisitRolePlayer for each of those links, taken from the entity side.